Duplicate account names are reported with the ResponseState value AlreadyExist, while other parts of the system are moving to conventional, HTTP-aligned states. Name clashes on create and update of an account should be reported as a conflict, so clients can handle them consistently.

The account validation runs two uniqueness checks. One calls _unitOfWork.Accounts.IsExist(model.Name) for a new account. The other calls IsExist(model.AccountId, model.Name) for an edit, so the account being edited does not count as its own duplicate. Both build their failure with ResponseState.AlreadyExist and Messages.AccountNameExist, then return false. The wider effort replaces ad-hoc states such as AlreadyExist, DataExist, DontHavePermission and NoData with Conflict, Forbidden and NotFound. Here a duplicate name is exactly a conflict, so Conflict is the right state. The message text stays the same. Only the state changes, and the checks and the early return stay as they are.

Other validators and handlers, such as the accounts-tree validation and the locker update, need the same swap. After that I need to search for any leftover uses of AlreadyExist, and for anything that maps it to a status code, before the enum member can be dropped. Tests should pin that a duplicate name on create, and a name used by another account on update, each yield Conflict with AccountNameExist.